Code that uses `DeviceInformation` from `BELDATIX.Common.Device` no longer resolves cleanly. Another imported namespace probably now offers a type with the same name, which makes the reference ambiguous. Every affected file, including this gamepad configuration, should build again and keep using the `BELDATIX.Common.Device` type.

This file imports `BELDATIX.Common.Device` together with `CommunicationHub`, `BELDATIX.Common.Keys` and others, and it refers to `DeviceInformation` unqualified. If a second imported namespace now declares a `DeviceInformation`, the compiler cannot choose between them. I could fully qualify every use, or drop one of the imports. Dropping an import probably fails because the file still needs `CommunicationHub`. Full qualification touches many lines. A single per-file using alias that points `DeviceInformation` at `BELDATIX.Common.Device` fixes the name in one place and leaves the code body untouched. I prefer a per-file alias over a project-wide one so each file states its choice.

While here, I make the firmware constants in `MinimumRequiredFirmwareVersion` explicit `uint` literals (16708U and 24900U). The int constants already convert implicitly because they are in range, so the returned values stay the same. The same alias has to go into every file that hits the ambiguity. A few files also need `Color` or `MacroAction` aliases. A build is the main check. A small test should pin the results: 16708 for a dongle and 24900 otherwise.